The report-designer wrappers for PDF417, QRCode and DataMatrix spell out fully qualified library type names everywhere and import namespaces they already live in. This clutters the code and hides intent. Clean it up so types are referred to by their short names, with behaviour unchanged.

This PDF417 designer class sits inside the BarcodeLib.Barcode.PDF417 namespace. It still imports both BarcodeLib.Barcode and BarcodeLib.Barcode.PDF417, and it writes BarcodeLib.Barcode.PDF417.PDF417 in full for the backing field and for the fresh instance made in the new-component initializer. Code inside a namespace already sees its own types and those of its parent namespaces, so both usings add nothing and the long names are just noise. I'll drop the two usings and write PDF417 for the field and for the new instance. The same cleanup fits the QRCode and DataMatrix designers, including their enum-typed properties such as QRCodeEncoding and DataMatrixFormat.

The one risk is ambiguity. If the enclosing class or a member is also named PDF417, the short name could resolve to the wrong symbol, or something from the Microsoft.ReportDesigner or Reporting Services imports could collide. I should check that it still binds to the library type. There is no behaviour to test beyond a clean build and the designer still writing the same defaults, with Data stored as an empty string rather than null.